Generation fingerprints are built by JSON-serializing arrays of content definitions such as planets, map scenes, models, ship kits and faction designs. That serialization should use source-generated metadata rather than runtime reflection, so fingerprinting keeps working under trimming and ahead-of-time builds.

This file ends with a definition class holding `Textures` and `Modules` lists. The fingerprint inputs are probably serialized without any `JsonSerializerContext` today, which relies on reflection. I want an internal sealed partial context in `Game.Content` that registers the array types fed into fingerprinting. I include `object[]` because the inputs are probably passed as a mixed object array. When an element is typed as `object`, System.Text.Json only finds metadata for the runtime types the context knows about. So each concrete array type, from `VisualGenerationDefinition[]` through `FactionDesignFingerprint[]`, has to be listed. Any type left out would probably fail at runtime rather than at compile time.

I deliberately leave off the `JsonSourceGenerationOptions` that `ContentJsonContext` uses (camelCase naming, disallowing unmapped members and duplicate properties). Those options govern reading authored content files. This context only produces fingerprint output, so its default options stay separate. Call sites that compute fingerprints still need a look so they pass `GenerationFingerprintJsonContext.Default` or its type infos. A test should serialize each registered array type, plus an `object[]` that mixes them, through the context. It should confirm this succeeds and yields the same output for equal inputs.